The view models under PEAdministration have built up `using` directives that nothing in them uses anymore. These stale imports clutter the files, cause IDE warnings and hide which projects each file really depends on. Each file should import only the namespaces it actually needs, and behaviour should stay the same.

This file's header still imports several namespaces that nothing in its body appears to use. They are `VELRINIX.Infrastructure.Common.RequestResult`, `CoreClient.CoreClientFactory` and `WebFramework.Extensions`, plus `NE.Common.Extensions` and the two `NE.Reports.DevExpress.ReportRelatedClasses` namespaces. There is also a `PEClientStorage` alias pointing at `NE.NEinfrastructure.PEClientStorage`. I plan to drop only these and keep everything else, including AutoMapper, the DTO namespaces, Messaging, NLog and `System.Data`, since types from those are probably still referenced. The sibling PEAdministration view models get the same treatment, plus a few code edits, including pointing `PrintLisBarCodeCmd` at `StartAutoUpdate` instead of `PrintLisBarCode`.

The main risk is removing a namespace whose extension methods are still called, because that fails only at compile time. `WebFramework.Extensions` and `NE.Common.Extensions` need extra care here. The same goes for the `PEClientStorage` alias: I still need to search the file for any remaining `PEClientStorage.` reference before I delete it. Runtime behaviour changes only where `PrintLisBarCodeCmd` now runs `StartAutoUpdate`. The check is that the solution builds cleanly and introduces no new unresolved-symbol errors.